Exporting from a company file to a text file does not produce the expected output today: choosing a record type such as customer cards or general journals, a comma- or tab-separated format, the columns and the criteria should give a delimited file with one line per matching record. Only the selected fields should appear, in the chosen column order, with an optional header line. Values containing the separator must be quoted, and the identifier and date filters must be honoured. Users depend on this to move their data into spreadsheets and other systems. Tests should cover this behaviour.

The test class for the import/export services currently only checks the empty case. It validates settings for "ImportExportType", confirms that EmptyImportService.Instance reports itself as empty, and confirms that its GetFormats throws HuxleyImportException. Nothing exercises the export path through IImportExportHelperService.ExportFile. Now that export services write real delimited files, through a shared base that reads records, orders the mapped properties by column number, picks the separator from the format name and quotes values, that path needs tests run against a real company file.

I want to test through the helper service rather than the per-subtype export services directly, because ExportFile is the entry point users hit. It takes a subtype, a file name, a format name, a header flag, a set of IExportField values and an ExportCriteria. Going through it also checks the translation from export fields to mappings: Label carries the property name, Name carries the header text, Order sets the column position, and IsSelected decides whether the column appears at all. How the helper turns the criteria object into the positional criteria array still needs a look. I'll only assert on the file it produces.

The first test creates two customers, "Acme, Ltd" with identifiers "XQ" and "Other" with "Z". It passes three fields: CompanyName at order 2, Identifier at order 1, and an unselected Notes at order 3. It sets the criteria Identifiers to "QX" and asks for comma-separated output with a header. That covers several edge cases at once. Columns must come out by Order and not by array position. The unselected Notes column must disappear. The header must use the Name text. The comma inside the company name must be quoted. The identifier match must not depend on letter order, so "QX" keeps the "XQ" card and drops "Z". I'll also collect ExportProgress events. With one matching record, the only report should be 100. That also confirms that filtering happens before progress is counted, because otherwise the second card would show up as a 50.

The second test covers a different entity and the date range. I insert two general journal entries through IGeneralAccountingService, dated in August and September 2026, each with balancing 50-unit debit and credit lines so the insert is valid. I set only FromDate to 1 September and ask for tab-delimited output with no header. The file should hold just the September journal's number and memo, separated by a tab, with no header line. That pins both the open-ended range and the header flag being off.

Both tests write to Path.GetTempFileName() and delete the file afterwards. They read the result with File.ReadAllLines, so a trailing newline does not matter, and they compare whole line arrays so that any extra or missing line fails. The first test also asserts that ExportFile returns true. The new usings for System, System.IO, System.Collections.Generic, the accounting services and the business-layer entities are needed for these tests.